In the site code, the references written as `Repository.Repository` no longer reliably mean the web repository class. Once another `Repository` namespace or name is reachable from these files, they become ambiguous or resolve to the wrong thing. Every place that opens, saves or deletes through the web repository should clearly point at the web one, with the same behaviour as today.

Across the site, the repository is named as `Repository.Repository`. In this view model that happens where favourites are listed through `GetPublishedGridsLayout`, where a grid is downloaded for the path in `query["favourite"]`, and where a published grid is stored with `AddGrid`. C# finds the first `Repository` segment by walking outward through the enclosing namespaces. That lookup is fragile: a `TalmeVio.Repository` namespace evidently exists, since some files alias `TalmeVio.Repository.Table` and `CubeManagerUtil`, and classes such as `ActiveDirectoryAuthentication` have a property that is itself called `Repository`. I qualify every use as `Web.Repository.Repository`. That stays short, reads the same in every file, and pins the type, though its first segment `Web` is still resolved by the same outward lookup. Adding a using alias would also work, but it adds one more name that each file could shadow.

The same fix is needed in the scheduler's abstract `HandleAlert` signature and all its overrides, the data stores, the controls, the MVC controller, and `FindFile`, whose bare `Folder` probably collides the same way. The bare `Folder` and `PublishedGrid` uses in this file still need a look. Nothing changes at run time, so the check is mainly that the solution builds with no ambiguity errors and that favourites still load and save.